The drawing application source (namespace com.renvonix.drawing.app) opens with a long block of using directives, many of them for namespaces it no longer draws on, including the old Microsoft.VisualJ.Runtime import and an AddOnType alias. This clutter hides the file's real dependencies and ties it to namespaces the rest of the codebase is dropping. The file should import only what it actually uses.

The header pulls in the VisualJ runtime, the add-on, collab, controls, dom, io, identity, mechanical, models, netlist, presentation, protocols, tables, sheet-metal and similar namespaces, and defines an AddOnType alias to ItemInfoType. Other files in this sweep are also dropping their VisualJ, VisualJSharp, VJSharp and VisualC imports along with unused com.renvonix ones. For this file I keep System, java.util, the drawing, drawing.client, engineering, engineering.client, executive, models.@base, net, server, ui.@base, ui and utils namespaces, plus com.fenvovio.jgl. Everything else goes, including the alias. I still need to confirm that nothing in the body names AddOnType.

A few other files in the sweep need small signature fixes to compile cleanly, such as an abstract check that wrongly says override. That is a reminder that removing imports can expose real compile problems. The riskiest part is ambiguity: if a type name exists in both a kept and a dropped namespace, the compiler may now bind to a different one, or stop reporting an ambiguity. The check is a clean build of the project. A targeted search for short type names from the dropped namespaces, for example ones from the sheet-metal or mechanical namespaces, would also help. There is no runtime behaviour to test here. The build is the test.